The indices panel (145) asks for an apnea index per day of a recording, but each day's statistics interpreter answers only with the workspace's own definitions. Nothing reads the day's statistics, so a per-day marker count per hour or a period duration cannot be computed for that day. A recording over two days with very different apnea counts should give a different index for each day, and period methods such as the signals' total time should read each day's own periods. Without this, the per-day indices panel shows nothing useful for multi-day recordings.

Today both overloads of Workspace.StatsInterpreterIn, the one taking a Period and the one taking Periods, just return Interpreter. Their comment says why: no statistical interpreter of the new API is in the build. Whatever period a caller passes is ignored, so a custom parameter built on MarkerCountPerHour or PeriodTotalDuration cannot be evaluated against a single day. The callers need definitions read from the statistics of that period, restricted to analysis, and they still need the workspace definitions as a fallback.

A whole statistical interpreter for the new API would be a lot of work. Instead I wrap the existing StatisticalInterpreter, which works on the older API's IStatistics, in a small adapter class. The adapter exposes 152's Statistics through the old interfaces: markers, periods, indexers by expression, named period, periods and period, AsReference, and ExpandMarkerPeriodsBy. Signal statistics are not supported. Only the location overload returns null, and the others throw. StatsInterpreterIn then returns a CompositeInterpreter over the adapter first and Interpreter second. For a Period I use Statistics.In(period).InAnalysis. For Periods I use RecordingStats[periods].InAnalysis() with periods.Enclosing as the bounding period. One edge case is that the marker statistics' Periods property must stay public and be of the new API type, because the interpreter reads it by reflection. That still needs checking against the interpreter.

The test should open a 30-hour recording that the workspace splits into two noon-to-noon days. It should put 14 obstructive apneas in the first day, one an hour from minute 30, and 48 in the second, one every 20 minutes from hour 14. The checks are: GetDays yields two days, the apnea index is 1.0 for the first day and 3.0 for the second, and PeriodTotalDuration of "Signals" on the second day is 16 hours. That last value is the 30-hour signal minus the first day's 14 hours, which shows each day reads its own periods.